Several serializers and helpers in the codebase build a value in a temporary local variable and then immediately return that local. This adds noise with no benefit. Returning the expression directly tidies the code and keeps the style consistent. Behaviour must stay exactly the same.

In this file, three Novar command structures share the same toByteArray override. It declares a local ByteArray holding new ByteArray(0) and returns it on the next line. The GetCMD overrides return 0x3E, 0x3F and 0x40. The same pattern appears in other places too: another Novar toByteArray, the SMP structure that returns new ByteArray(Data), and the date conversion helpers that build a DateTime or a BCD byte array. Nothing is wrong functionally. The temporaries just make the code longer.

I'll replace each temporary with a direct return of the same constructor expression. The arguments stay identical, so the output size, the bytes and any exceptions are unchanged. That includes the checked overflow in the DateTime path, which still lands in the catch. I'm not adding a shared helper for the empty array. Each override constructs a fresh instance, and sharing one could change aliasing if a caller mutates the result. Existing tests on the serialized length and content, and on the command byte values, should pass unchanged. No new test is needed beyond confirming the build and those tests.